Several power-setting writes do not round-trip on the inverter.

- A negative cos φ in the reactive power panel is not sent correctly.
- After a read, the mode box can show the wrong mode, especially on standard "e" inverters, which have the shorter list of modes.
- A row holding text that is not a number is silently taken as 0 and written anyway.
- A curve that fails its checks partway still sends the points queued before the failure.

Whatever is written should read back the same. A refused panel should send nothing and show one clear message.

Today the reactive power write scales cos φ by 2^15 and casts the double straight to ushort. For 0.9 this gives 29491, which is correct. For a negative value such as -0.95 the cast does not produce the signed 16-bit pattern the inverter expects, so the value cannot come back as written. Going through short first, as (ushort)(short)val, gives the two's-complement bytes. The 1.0 case keeps its 32767 special value.

The read side maps the inverter's mode value to a combo slot. Both the long and the short branch still map a value 7 to a slot. Everything after it is shifted by one, so value 9 and value 10 probably land on the wrong item. I am removing the value 7 cases and renumbering 9 and 10 down by one slot in each branch, and 11 in the long one. In the short list, value 10 only selects LVRT for "i", "f" and "s". A universal inverter on the short list should also get it, so I am adding IsInvUniversal(thisIndex) to that condition.

For non-numeric input, the panels read HyperTextBox Value, which yields 0 for text that is not a number. I want one check per panel, CheckNumbers, called at the top of each write's try block. It throws on any shown row whose text does not parse, so the existing catch shows the message and nothing is queued. Empty text stays 0, which is how checkText already treats it. I considered adding a parse check inside each field's handling. One panel-wide pass is simpler and also covers fields added later. The active power reduction write also switches its timeout and smooth parsing from Text to Value.ToString(), so a formatted "10.00" still parses as a whole number.

RPS1_Write aborts on a failed check, but the messages it has already queued stay counted, and the caller starts the sender thread anyway. Returning a bool and having the caller return early on false means a refused curve sends none of its points. The other curve writes need the same look. The APR path differs: it still ends an empty batch when refused. A curve now starts none.

For tests, I am adding a fourth inverter at address 4, a model 2 on standard "e", holding the variables its first read asks for. The reactive power test becomes a theory over inverter, mode name and expected cos φ:

- mode 4 with -0.95, to pin the signed encoding;
- modes 9 and 10, which show an empty cos φ after read;
- the "e" inverter with mode 9.

Because the two lists differ, I select the mode by its item text rather than by index. I also select inverter 0 first, so choosing the "e" one actually swaps the list. The APR test has to type "10.00" and "8.00", since leaving a row rewrites it in that format. Otherwise the new number check or the text-based parse would disagree with what is shown.

The refusal theory takes space-separated lists of fields and values. This lets it cover a non-numeric limitation next to a valid smooth value, P/Pn values out of ascending order, and U values out of order. Each case asserts the exact single message and that a fresh read returns the panel's earlier values. A separate scan test should confirm that switching to an "e" inverter clears f> rather than leaving the previous inverter's value.